When I click the snapshot button, the view is rendered to a large bitmap and encoded before I have even chosen where to save it. If I cancel the save dialog, that work is wasted and the click feels slow. The save dialog should come up first, and rendering should only happen once I confirm.

Right now button_Snapshot_Click builds a 3000 by 2000 RenderTargetBitmap, renders view into it, wraps it in a BmpBitmapEncoder frame, and only then opens the SaveFileDialog. When the dialog returns anything other than true, the handler leaves and discards all of that work. Rendering at that size is not cheap, so the user waits before the dialog even appears, and cancelling costs just as much as saving.

The fix is to reorder the handler: show the dialog first and return early unless it returns true, then render and encode. The dialog does not depend on the bitmap, and the try block that writes the file only runs after confirmation, so nothing else needs to move. One thing to note is that view is now captured after the dialog closes rather than before it opens, which is the state the user confirmed. A check should confirm that cancelling writes no file and that saving still produces the bitmap at the chosen path.